When the game is paused, the balls freeze in place but stay visible, along with their trails. While paused, the balls and their trails should be hidden. On resume they should reappear, but without bringing back a trail on the idle ball or on a dead ball.

Today PauseGame and ResumeGame only flip the paused flag on each of the first numberOfBalls entries in balls. So a paused ball stops moving but its Renderer and any trail keep drawing. I'll extend both loops. Pausing disables the ball's Renderer and calls Hide on its trail when a trail exists. Resuming re-enables the Renderer and calls Show on the trail. The trail handling needs care. Restoring every trail unconditionally would give a trail to the idleball and to balls whose currentState is BallState.dead, and those probably shouldn't have one. So Show runs only for balls that are neither. The null check matters because not every ball may carry a trail.

I still need to confirm that the trail type has Hide and Show methods and that ball exposes trail and currentState publicly. If they don't, they have to be added. A test should pause and then resume with a normal ball, the idle ball and a dead ball. It should assert that every renderer comes back, and that only the normal ball's trail returns.